Several local variables in the ILI import and structure wizard code have meaningless names: temp, domainMapping2 and info1. They make the domain-mapping and compound-table rename logic hard to follow. In particular, domainMapping2 sits right next to a field called domainMapping. Give these variables descriptive names without changing any behaviour, so the code is easier to review and maintain.

In the method that builds the base structure for a model, the interlis structure version is read into a local called temp. That value is then copied into a System.Version for the UpdateVersionNode. Further down, the domain loop does a TryGetValue on mapping with out domainMapping2 and uses its TopobaseName to override the table name. That name is easy to confuse with the domainMapping collection that the new DomainTableNode is added to a few lines later. I'll rename temp to structureVersion and domainMapping2 to mappedDomain. Those names say what each value is. The suffix-numbered alternatives the code invites would only keep the ambiguity.

In the wizard, info1 holds the compound table found by stripping the last two characters. It is checked for CompoundLineString or CompoundPolygon and compared against each Details payload, so compoundInfo fits. This is a pure rename. The new names must not shadow any existing field or parameter, and every use inside the same scope has to be updated. In the wizard that means the null check, both GetFeatureClassType calls and the CompareTo. No behaviour changes, so existing tests should pass unchanged. At most, a test should confirm that the domain-name override and the compound rename forwarding still work.